The storage search overload of FindEntities now uses new parameter names (typeStringFilter, attributeTypeStringFilter, cultureFilter, searchPattern, contextToken, prependWildcard). The merge step in the converter operation still calls it with the old named arguments, so it no longer compiles. It needs to build against the updated API again with the same search behaviour.

In the merge step, FindEntities is called on group.Storage with named arguments type, name, culture, nameRegEx, tokens and unique. Those names no longer exist on the reworked overload, so the call fails at compile time. The other converter operations are moving the same way, to typeStringFilter, attributeTypeStringFilter, cultureFilter, searchPattern and contextToken. I map each argument across without changing any value. The group type goes to typeStringFilter, attributeType to attributeTypeStringFilter, the invariant culture to cultureFilter and key to searchPattern. The null tokens and unique arguments go to contextToken and prependWildcard. paging, lastVersionStrategy and permissionType keep their names.

I keep named arguments rather than switching to positional ones, because the overload has many nullable parameters and positional calls could silently bind to the wrong one. One open point is whether unique really maps to prependWildcard. Both are null here, so behaviour should not change, but I should check the new signature. A test should confirm that a key with several matches still gets merged and that zero or one match leaves the data alone.